Once a fight is over, the battle manager forgets whether it was won, so screens shown after the finish cannot ask for the result. Modes whose enemies come from the server have no way to pass that line-up to the battle level. The level only knows its own enemies. When the server refuses a running battle, nothing tells the battle screens. Reloading the battle level after a fight ends is wrongly treated as leaving the battle. The wanted outcome: the result stays readable, server-sent enemies reach the level, a refusal reaches the screens, and a reload starts the fight again.

Today BattleMgr hooks LevelStartEvent in StartBattle and uses OnLevelStart as a small state machine. The first level start after StartBattle is treated as the battle level and sets _isBattleRunning. The next start, once _isBattleFinished is set, is treated as the way out, and the teardown then clears the flags and raises OnBattleEndEvent. The finish path passes isSuccess to OnBattleFinishedEvent subscribers but does not store it. Anything that looks later, such as a results panel or the test's check after the fight stops running, has nothing to read. I will keep the result in a field with a read-only IsBattleSuccess property. It is set at the finish and reset to false in StartBattle, so a new battle never shows the previous outcome.

Some systems get their enemies from the server. The spawner in the level needs that line-up, and the battle manager already carries CharacterList for the player's side. Holding the enemies beside it, as EnemyList, is the natural place. The caller fills it before StartBattle, so StartBattle must not clear it. An empty list means "use the level's own enemies", which is how the spawner will choose. The list has to be cleared in the teardown. Otherwise a later level that brings its own enemies would still fight the previous server line-up.

The reload case is the subtle one. After the fight finishes, any level start counts as leaving, so restarting the battle scene would end the battle. I will record config.SceneName in StartBattle. In OnLevelStart, if the battle is finished and LevelManager's CurLevel equals that scene, I clear _isBattleFinished. _isBattleRunning is already false after the finish, so the existing check then starts the fight again. I could have checked for MainLevel instead, since the exit goes through StartLevel(MainLevel). But matching the battle's own scene is narrower: it only changes behaviour for an actual reload and leaves every other level start treated as the exit, as before. This probably depends on CurLevel already naming the new scene when LevelStartEvent fires, which I should confirm in LevelManager.

For a server refusal I will add OnBattleInvalidEvent and an InvalidBattle method that raises it only while _isInBattle and only when it has subscribers. The manager does not tear anything down itself. The screens decide how to react, which keeps the manager free of UI policy. Whoever handles the server reply, probably the network side of each battle system, still needs to call it.

Besides this file, SpawnManager reads EnemyList and falls back to its inspector list when the battle brings none. The test boot wiring sets up the battle scene. A test should pin down that a won first level leaves IsBattleSuccess true after the fight stops running, that the level's own enemy (id 1002 in Level101) is spawned when no server list is given, and that confirming returns to the main level with the battle no longer in progress.